The show used by the tests starts every movie event at the very beginning of the sequence, so nothing checks what happens when an event starts later. Playback and export should show nothing on a prop before its event begins, then start the movie at its first frame. The tests need a show that exercises this.

Right now the test fixture writes a PropView for "Matrix A" and one for "Tree", both with a Movie event from start 0 to end 400. With both events starting at time zero, frame index and sequence tick are always equal. A renderer or exporter that ignores the event's start time, or indexes the movie by sequence time instead of by time since the event began, would still pass. I shift only the Tree event to start at 10, which the fixture comment will give as 0.1 s, tick 2. Its end stays at 400, and the Matrix event stays unchanged as the zero-offset baseline. That is simpler than adding a third prop or a second fixture, and it keeps the exported frame size and length as they are.

The tests that depend on this fixture have to follow. The export test should expect black for Tree at tick 0, and the first Tree colour at tick 2. The playback test should expect black for ticks below 2, and TreeFrames[tick - 2] from then on. The single-prop play test has to tick through tick 2 before Tree shows yellow. The key thing to pin down is the boundary: still black at tick 1, first frame exactly at tick 2.